Uploading grades from the gradebook screen is fragile in several ways. A CSV with a trailing blank line fails partway. A header without a Total, Cumulative or student id column fails with an unhelpful error instead of a clear message. The reader is not always released. A server answer of "ERROR" is treated as a real gradebook. Moodle logins or passwords containing characters such as & or + are mangled in the request. Student id lookup can carry over between students. In upload-only mode the download button comes back on. Uploads should be robust to all of these.

The Moodle calls on this form build their REST URLs by appending `_login` and `_password` straight into the query string: for the students list in two places, and for the gradebook. A password containing & or + or a space becomes a different query once the server parses it, so the login fails for reasons the user cannot see. I will pass both values through `Uri.EscapeDataString`. The same pattern exists in other forms (course listing, enrolment, register), and they need the same treatment so every Moodle request behaves the same way.

`FormatGradeBookForUpload` has the most problems. The `StreamReader objSr` is opened but not closed on the exception paths, so the CSV can stay locked after an IOException or OutOfMemoryException. I will initialise it to null and close it in the `finally` block when it is set. `FetchStartIndex` can return a negative index when the header row has none of the columns it looks for. That then feeds array indexing further down. I would rather stop early with a clear "Unable to Read CSV" message and return an empty string, which the caller already treats as "nothing to upload". Inside the row loop, a blank line, such as the trailing empty line many editors leave, splits into a single empty field and breaks the per-row parsing. Skipping rows whose trimmed text is empty handles that. I still need to check that the loop guard stops before `ReadLine` can return null, because `Trim` on null would throw. The two catch blocks reset `strData`, which is only the read buffer. They should clear `sData`, which is probably the value handed back, so a failed read does not return partial output.

In the caller, the guard currently checks only that `strGradebook` is non-empty. The gradebook fetch can evidently yield the literal "ERROR", and that must not be written out and posted as though it were data. I will also reject it, case-insensitively.

Several smaller issues sit in the same flow. When the app is started with the UPLOAD command line argument, download is meant to stay unavailable, but after an upload `CmdDownloadGrade.Enabled` is set back to true unconditionally. I will tie it to `strCommandLineArg` not being "UPLOAD". In the enrolment loop, `strIdAttribute` switches to "id" when a student node lacks "userid". It is never switched back, so every later student is read with "id" even when that student has "userid". Resetting it to "userid" at the top of each iteration fixes this. The dropdown-width helper creates a Graphics object `g` and never disposes it, so I will dispose it before returning.

The progress-bar guard `Pb.Value > Pb.Maximum` can never be true, since the ProgressBar will not hold a value above its maximum. The wrap-to-zero therefore never happens, and an increment at the maximum probably throws. Using `>=` resets the bar once it reaches the top, in both posting paths.

For tests, an upload file for at least one CMS type should end with an extra blank line and still be posted and moved to the Uploaded folder. A header missing the required columns should show the message and post nothing. I would also like coverage showing that a Moodle password with special characters arrives intact. Any report-text expectations elsewhere that change alongside this work need to be brought in line.